The legacy Exchange calendar lookup is hard to read. Its local variables are named exactly like their types: `FindItemResponse` holds a `FindItemResponse`, and `ArrayOfRealItemsType` holds an `ArrayOfRealItemsType`. Type names are also spelled out with the `Exchange365WS.` prefix in some places but not in others. This makes it hard to tell a variable from a type when reading or changing the code. I want the method cleaned up to follow normal C# naming and consistent type references. Its behaviour, including errors and the empty-result handling, must stay exactly the same.

The method builds a find-calendar request and sends it with client.FindItem. It then checks only the first response message's ResponseClass and throws with the ResponseCode and MessageText when that class is not Success. Next it casts the root folder's Item to an array of real items. If Items is null it returns an empty CalendarItemType array; otherwise it returns a lazy Cast to CalendarItemType. The logic is fine. The problem is the naming. A PascalCase local called FindItemResponse shadows the type of the same name. A local called ArrayOfRealItemsType even shadows the type in its own declaration. So the code mixes fully qualified Exchange365WS types with unqualified ones, and it is unclear which one is meant.

I'll rename the locals to findItemResponse and realItems. With the shadowing gone, the Exchange365WS prefix on ArrayOfRealItemsType, FindItemResponseMessageType and CalendarItemType can go too. The unqualified CalendarItemType in the empty-array return probably already resolves to that namespace, but I need to check that the unqualified names don't clash with another imported namespace. This is a pure rename, so I'm not touching anything else. The first-message-only check, the lazy Cast that fails only when the caller enumerates, and the empty-array case for a period with no appointments all stay as they are. The same kind of tidy-up is happening in the importer, the plugin registration and the view model, but nothing here depends on those changes.

A test should pin the three outcomes. A non-success response throws with the code and text in the message. A null Items returns an empty sequence. A populated array returns the same calendar items in order.